The start-up test checks the lobby music by reaching into the ANAMusic player list at a fixed index from the end and reading the player's dataSource and isPlaying. This depends on how many players exist and breaks if that count changes. The test should instead confirm that the lobby track Sound/BGM_0 starts from what the game reports while running.

Right now the test runs "wait 6", takes ANAMusic.players[^2].AndroidJavaObject as the lobby player, and asserts its dataSource is "Sound/BGM_0" and that it is playing. That only holds if the players are created in a fixed order and count. The harness is set to clear ANAMusic.players on reset, and the lobby and stage tests are moving to the same approach. Run already returns the text the game produces, so I'll keep the string from "wait 6" and assert it contains "MediaPlayer start: Sound/BGM_0". That states the actual behaviour, that the lobby track starts during that wait, and not details of where the player sits in a list.

I use Contains and not Equal because a six-second wait can log other audio and start-up output. I leave the last check, that players[^1] is not playing, as it is. That check still indexes into the list and should probably get a look later.